The serializer loops that write out collection members use unclear names. In both the property branch and the field branch, the loop variable is called `idx` even though it holds an element and not an index, and it is then copied into a second variable, `v`, for no reason. This makes the code harder to read and maintain. The naming should be cleaned up without changing the serialized output.

Each collection-valued member has a loop, once for properties and once for fields. The loop iterates an ICollection with `foreach (object idx in items)` and assigns `idx` to `v`. It then uses `v` for the type lookup, for the recursive call to serializeObject when the element's type carries OFEdataSerialize, and for the plain() call otherwise. The name `idx` suggests an index, which misleads the reader, and `v` adds nothing because it is the same reference. I'll name the loop variable `item` and use it directly in both loops. I'm renaming rather than pulling the two identical loops into a helper. This pass is about naming, to match the similar renames happening in the graphics, audio and model code, and extracting a helper would widen the change.

Behavior has to stay exactly the same. The check goes to Attribute.IsDefined on the element's type, the indentation stays at indent + 1, and the braces around the block are untouched. A null element would still throw at GetType, as before, and I'm leaving that alone. A test should serialize an object that has a collection property and a collection field, mixing attributed objects and plain values, and compare the output text before and after the rename.